The warehouse module's tests say little about what happens before any stock has moved. Only the first document number of a new year is pinned. Nothing covers the last certified document, the manual rial list, the purchase-based and sale-return receipt lists, or stock lookup by product id on an empty database. Stock lookup by id, including ids with a variant suffix after '-', is untested. Fetching a single product's detail also needs its tracking states to load as a list without clashing with the shared select's text column. I want these behaviours pinned so regressions show up.

The current test only checks that `GetMaxWareHouseDocumentNumberQuery` returns 1 for a freshly created document type. That is one facet of a year with no documents. Queries that a costing run would lean on in the same situation can still throw, or return a default object instead of nothing. I want the empty case stated explicitly. `GetLastCertainedDocumentQuery` for that type up to 2025-03-01 should give null. `GetAllManualRialQuery` with Type 1 should give an empty `Result`, and so should `GetAllWareHoueInBaseOnPurchaseQuery` and `GetAllWareHouseInBySaleReturnQuery`. I fold these into the existing test and rename it to describe the whole situation. A separate test would repeat the same setup for no gain.

Stock lookup by product id deserves its own test. `GetInventoryQuery` accepts `ProductIds`, and callers can pass ids carrying a variant part after a '-'. The lookup should drop that part and match on the base `Shenaseh`. I create a store with `IsAllProductCredit` set and two products. Salt is tied to the store through `Stores`; Sugar is not. I then ask for "PSALT-2" and "PSUGAR". Both product codes should come back, in any order, which pins the variant stripping and shows a product without an explicit store link is still found. Each row's `MainUnitCode` should equal the unit the products were created with. `Inventory` should be null, not zero, because nothing has moved. Null versus zero is the distinction I most want fixed, since a caller probably treats them differently.

While working near product reads I also need `GetProductByCode` to behave. It builds its SQL from the shared `ProductSelect`, which projects a text column assigned as `TrackingStates =`. The detail DTO's `TrackingStates` is a list, filled afterwards from `State_SerialKala`. Reading a text column under the same name as a list property probably breaks or confuses the mapping. Changing `ProductSelect` itself would ripple into every other query that reuses it and may expect the text column under that name. So in this one method I rename the projected column to `TrackingStatesText` by string replacement and leave the shared fragment alone. The method still needs a comment, because a `Replace` on SQL text is easy to break if someone later reformats the select.

Edge cases I am deliberately pinning include a variant suffix on only one of the requested ids. The other is a product absent from the store's explicit product list, but allowed by the all-product flag. I am not asserting anything about balances after movements here; other tests or later work can cover that. Whether `GetInventoryQuery` returns products with no rows at all, rather than filtering them out, is exactly what the two-product assertion checks.

The new test depends on `SignInAsync` and `UnitAndGroupAsync` helpers that the file already uses. The only new imports are the `ManualRial.Queries` and `Inventory.Queries` namespaces. The tests should pin null versus empty precisely, the stripped-id matching, the unit carried through, and null inventory without movement.